Several links and notifications still land in the wrong place. A link to the live rosary page is not opened inside the app. An app invite link gets passed to the browser, and nobody records who sent the invite. A short link only resolves when it points at one of the two names the app's host goes by. Tapping a post notification does not open the post. Each of these should open in the app: the live page as a web screen, and a post over its group. An invite should keep the user in the app and remember who invited them.

Today the deep-link test covers a narrow set of cases. The rosary link opens RosaryHomePage. A tel link dials. An outside page, and an unknown path on our own host, both go to the browser, and the phone then sits on HomePage. A link without a scheme gets the "The app does not take this link." reply. The short-link case builds its invite on the other host name. The notification test only exercises a Plog, which opens the message over CommunityChatPage and then the group profile. Nothing pins the live rosary page, app invites, the primary host name for short links, or post notifications. That is probably why those routes are missing or wrong in the app.

I am extending the two existing tests rather than writing new ones, because each of these flows ends on the same home or group stack those tests already walk.

For the live page I expect a web screen titled "Live from St. Brendan". It raises a prompt that has to be answered OK before going back. I am not sure yet what that prompt says.

The invite case is the delicate one. The invite path sits on our own host, just like the unknown path that still goes to the browser. The router therefore has to claim invite paths before it falls through to the browser. The printed output must show no browser open for it. The stored inviter id should be the last path segment, here maria-lopez, and the phone must still be on HomePage afterwards.

I am switching the short link to the primary host name. That way the resolver is checked on the primary name and not on the one it handles now. I am rewording the comment to say so.

On the notification side, I am renaming the test to cover posts too. A Post notification for st-brendan/advent-penance should open PostViewer with the post's title. Going back should land on the St. Brendan Parish group profile, mirroring how a Plog is stacked over its group.

The production routing, notification handling and preference storage all still need a look to match these expectations.